Fired stones often fly through scoring targets without registering a hit, so points are lost. A stone should score on any tagged target it actually crosses between two frames, including in the very last frame before it expires, so that scores are reliable.

In `Bullet`, the per-frame hit check casts a ray from `lastposition` in the direction `lastposition - transform.position`. That direction points back against the motion, so the ray tests the stretch behind the previous position rather than the path just travelled. A target crossed during the frame is missed unless something happens to sit behind the stone. The comment says the ray covers the distance moved, but the direction contradicts it.

I could keep `lastposition` as the origin and flip the direction. Instead I start the ray at the current position and keep the existing direction and distance. It then runs back over exactly the segment moved, and only one argument changes. A test should put a thin ring tagged "2" near the end of a weak stone's flight, at `from + heading * 14.96f`, so the stone probably reaches it only in its final frame. The score should still be 12 at 2.9 seconds and should be 14 once the stone is gone.